Editing the value of a CoE or SoE object dictionary array entry, such as an array of unsigned 32, breaks when the user types more hex byte tokens than the entry's buffer holds. The buffer's size comes from BitSize/8. Extra tokens currently run past the end of that buffer, and the code throws instead of rejecting the input cleanly. Too many tokens should be treated the same way as a malformed token or one above FF: the whole value is rejected and nothing is written. Too few tokens should still leave trailing zero bytes.

In both the CoE and SoE array branches, the code allocates `updatedRawValue` as `new Byte[BitSize/8]` and splits the input on spaces. It parses each token with `Convert.ToInt32(buf, 16)` and writes it at position `count`. A `FormatException`, or a value outside 0 to 255, sets `error` and breaks out of the loop. Nothing compares `count` against the buffer length. A token beyond the last slot therefore indexes past the array, and the CoE comment even admits that this throws. The fault is a missing bound check, not bad parsing.

The cleanest fix puts the bound check in the same condition that already rejects out-of-range values: `count >= updatedRawValue.Length` sets `error` and breaks. Oversized input then takes the existing rejection path, and the surrounding code already handles `error`. I could catch `IndexOutOfRangeException` instead, or silently truncate the extra tokens. Catching hides the intent. Truncating would accept input the user probably didn't mean. Rejecting matches how bad tokens are handled already. The check goes before the write, so a token that lands exactly at index Length is refused, while filling the buffer exactly is still accepted. Short input keeps its zero padding. Both branches need the identical change, and the comments should say that extra tokens reject the value.

Tests should cover, for each dictionary type: exactly BitSize/8 tokens are accepted; one extra token is rejected without an exception and leaves the stored value unchanged; fewer tokens pad with zeros; and a token such as "100" or "ZZ" is still rejected.